The sound-toggle script holds its reference to the PersonalisationInformation component in a field called `_InformationContainer`. That name describes the scene object it is looked up from, not the component type it holds. It also breaks the lower-camel `_field` style the rest of the class uses. Readers mix it up with the `InformationContainer` GameObject itself, for example in the music branch, which reaches through it to a sibling MusicSound component. The private field should be renamed so it plainly says it is the personalisation settings component, with no change in behaviour. This is part of a wider clean-up of misleading names across the project.

In `DisableEnableSound`, `Start` finds the scene object named "InformationContainer" and fetches its `PersonalisationInformation` component. Based on `_enableFXSounds` and `_enableMusic`, it tweens the two "no sound" sprites to hidden (alpha 0, scale 0) or visible (scale 1) over 0.15 s. It also starts or stops the menu music through the `MusicSound` component on the same object. `EnableFXSounds` and `EnableMusic` look the component up again, flip the matching flag and run the same tweens and music calls. Every one of these paths goes through the private field `_InformationContainer`.

The problem is the name. The field is typed `PersonalisationInformation`, but it is named after the GameObject it comes from, and it uses an upper-case letter after the underscore where the other fields (`_noSound1`, `_noSound2`, `_bundleVersion`) are lower camel. An expression like `_InformationContainer.transform.GetComponent<MusicSound>()` reads as if the field were the GameObject. Elsewhere in the project, for instance in EndGameUI, a field named `_informationContainer` does hold the GameObject, so the same name meaning two different things across scripts invites mistakes.

I'll rename it to `_personalisationInformation`, which matches the type and the class's casing convention. I considered caching the `MusicSound` component or storing the GameObject instead, since the code repeatedly goes through `.transform.GetComponent<MusicSound>()`. That would change behaviour and lifetime assumptions, though, and this pass is meant to be names only. The same goes for the repeated `GameObject.Find` in both toggle methods and for the duplicated tween blocks. They stay as they are, and I'm not folding anything into a helper.

The field is private, so the rename is confined to this class. Unity serialisation isn't affected because private fields without `[SerializeField]` aren't saved in scenes or prefabs. The `GameObject.Find("InformationContainer")` string must stay exactly as it is, because it is the scene object's name, not the field's. The comment warning that `Start` throws without that object still holds. So does the one saying `MusicSound` must sit on the same object as `PersonalisationInformation`. Neither mentions the old identifier, so neither needs editing. I have to catch every use: the assignment, both flag checks and both `MusicSound` calls in `Start`, the lookup, toggle and check in each of the two public methods, and the two `MusicSound` calls in `EnableMusic`. A missed one won't compile, which is the safety net here.

The same pass renames other misleading names in sibling scripts: `_scaleFactor` to `_alphaFactor` in `TweenTransparenceRepeat`, `_flashedOnce` to `_objectivesFlashed` in MenuManager, `_justUnlockedTheLevel` to `_justCompletedObjectives` in EndGameUI, and `DestroyModel` to `HideModel` in Loterie. None of those touch this class, so nothing here depends on them. Public members `_noSound1`, `_noSound2` and `_bundleVersion` keep their names so inspector references survive.

No behaviour changes, so a test only needs to confirm nothing moved. The project must compile. With music enabled, entering the menu should play menu music and hide the second icon. Tapping the FX and music toggles should flip the flags on the `PersonalisationInformation` component and animate the icons as before. Turning music off should still stop the `MusicSound` source.